The scripted console player that drives the app in tests falls short in several places. A remote player who joins only subscribes to chat, so nobody sees a join announcement. A remote player who leaves drops chat and room in one step, which is not the order a real client's messages arrive in. Remote RPCs can only target the remote player's own object, not a named view. The screen dump lists text under menus hidden by fading, and the tree dump never shows which sprite an image shows. Tests for HUD hiding, mic icons and classrooms need all of these.

Right now the "join" command spawns the remote player's prefab and calls ChatHost.Subscribe, so the channel for the active scene gets a subscriber but no message. A real client announces itself, so I want ChatHost.Publish with "{nick} joined the server" instead. I expect publishing to be enough to show the player in chat, but that is an inference about ChatHost and still needs a look. For "leave" the chat unsubscribe and PhotonHost.Leave happen in the same frame. I will put an Engine.Tick() between them so the chat leave is processed before the room leave, as it would be for a real client.

For "rpc" the command always goes through PhotonHost.Rpc(nick, ...), which targets the remote player's own view. Some scenarios need a remote player to call a method on another object's view. Instead of adding a new verb, I will let the nick take the form "sender@object": split on '@', and if there is more than one part call PhotonHost.RpcOn with the sender and Need<PhotonView>(object). A plain nick keeps the old path. Nicks that really contain '@' would be read as the new form, but the remote nicks the tests use are short names, so I accept that.

The screen listing now filters only on activeInHierarchy. Hiding the HUD sets a CanvasGroup's alpha to 0 while the objects stay active, so their text still shows up even though a player can't see it. I will also require every CanvasGroup found by GetComponentsInParent to have alpha above 0. Finally, ShowTree prints text but not images. The mic icons are told apart only by sprite, so I will add "sprite=name" whenever an Image has a sprite. Tests should check that HUD text is missing from the listing after HUDOff, that the sprite names show in the tree, and that a join shows in chat.